In SelectAvatarPanel, the SpriteAtlas used to fill each avatar grid's icon is held in a local called `sa`, which tells a reader nothing about what it holds. This is part of a wider cleanup of unclear local names across the UI scripts. The atlas should get a descriptive name. Grid building and the icons shown must behave exactly as they do now.

While building the avatar list, the panel loads a SpriteAtlas named "AvatarGridIcon" from the "avatargridicon" package through AssetBundleManager and stores it in `sa`. Later, inside the loop that instantiates each avatar grid, it calls `sa.GetSprite(avatarData.icon)` to set the AvatarIcon(Image) sprite. By that point the load is well above, and `sa` says nothing about what it holds. I'm renaming it `avatarGridIconAtlas` so the name matches the asset it loads and the reader can tell it's an atlas. That is more useful than a short generic name like `atlas`.

This is a pure rename of a method-local variable. The only references are the declaration and the GetSprite call in the grid loop, and both get updated. No signature, field or serialized value changes, so inspector wiring and other scripts are unaffected. Loading, deserializing AvatarData, and the note about OnExit clearing avatarGridList all stay as they are. No new test is needed beyond checking that the project compiles and the avatar grid still shows its icons.